When an interstitial turn finds no fill, the game starts a background reload that keeps trying. Later no-fill turns stack more of these loops. Buying remove-ads does not stop them, so a paying user can still see an interstitial once fill arrives. Only one reload should wait at a time, and buying remove-ads should end it.

At present, when the interstitial branch of AdsManager finds no fill, it starts ReloadInstertal with a bare StartCoroutine and keeps no handle to it. That coroutine waits 3 seconds and then loops in a while (true), checking isInterstitialReady. Every no-fill turn therefore adds one more endless loop. When fill finally arrives, each waiting loop can try to show an ad. None of them checks removeAds, so buying remove-ads mid-wait does not prevent an interstitial.

I will keep the coroutine in a field and stop any earlier one before starting a new one, so at most one is pending. I will also change the loop condition to run only while GameData.instance.removeAds is 0, so a purchase ends it on its next pass. I prefer that to hooking the purchase callback, because the loop rechecks on its own and needs no change elsewhere.

The test makes the first four turns find no fill, then lets fill stay ready for 150 steps and expects exactly one shown placement. A stacked reload would show more. It then leaves a reload waiting from the 150 s turn, buys remove-ads through the menu popup, turns fill back on, and asserts that the count is still one.